In the date-range filter's SQL builder, the not-equal branch is the one case whose local variables are not scoped to their own block. Its names such as paramName1 and colDbVal1 leak into the whole switch, so other cases cannot declare the same names without a duplicate-variable build error. The generated SQL must stay exactly the same.

In C#, every case label in a switch shares one declaration space unless the case body has its own braces. The case before TokenType.NotEqual ends by closing an inner braced block, not a block around its whole case body. NotEqual, though, declares paramName1, paramHolderName1, colDbVal1, paramNameLower and paramNameUpper straight in the switch scope. Any other case that declares the same names, now or after a nearby edit, fails to compile. Renaming the variables would avoid the clash for a while but leaves the inconsistency in place, so I'll wrap the NotEqual body in its own braces.

The logic stays the same. When LowerBound equals UpperBound it takes the single-value path. Otherwise it adds the two DateTime parameters and returns "NOT (" + colDbVal1 + " BETWEEN @lower AND @upper)". Because every path inside returns, nothing falls through to default. I still need to check the other cases for similar unscoped declarations. A test should cover both NotEqual paths and confirm that the SQL text and parameter set are unchanged.